The batch-number report in HRM reporting gives a count that is lower than the number of batch numbers that actually match the chosen date range and PSA. Batch numbers that have no personal service agency, no employment sub-office, or whose sub-office has no address silently drop out of the count. The count should include every batch number that matches the filters, whether or not the related agency, sub-office or address records exist.

Right now the count query lists tdHRMBatchNumbers, tdHRMPersonalServiceAgencies, tdEmploymentSubOffices and tdAddresses in the FROM clause and ties them together with equality conditions in the WHERE clause. That is an inner join, so a batch row only counts if it has a matching PSA, a matching sub-office, and a sub-office with a matching address. Any batch with a null or dangling PSAID or EmploymentSubOfficeID, or a sub-office without an AddressID, is excluded. I'll rewrite it as explicit LEFT JOINs from tdHRMBatchNumbers, so batch rows are kept and the joined tables only add columns. Dropping the joins entirely would also fix the count, but the list query that goes with this count probably uses the same joins and may need their columns. Keeping the same table set makes the two easier to line up, though I still need to check whether that list query has the same inner-join problem.

The optional date and PSA filters are all appended with a leading " AND ", so once the join conditions leave the WHERE clause I need an anchor. WHERE 1=1 lets each filter append unchanged. The filters only reference tdHRMBatchNumbers columns, so none of them turns a LEFT JOIN back into an inner join. Joining tdAddresses through tdEmploymentSubOffices still works when the sub-office is missing, because the address simply comes back null. A test should create batches without a PSA, without a sub-office, and with a sub-office that has no address, and check that each one is counted. It should do this with no filters and with each date and PSA filter applied.